The localization helpers and the user-management types have moved under WindowsControlLibrary, so this file no longer compiles. It still refers to Zephir.Globalization, Fenvito.Globalization.Sprachtools and a top-level Benutzerverwaltung namespace. The file should build against the new locations while keeping its translated error messages and behaviour unchanged.

This file imports Zephir.Globalization and Benutzerverwaltung. In the branch where a GuV position is not found, it throws an ApplicationException whose text comes from Fenvito.Globalization.Sprachtools.Translate. Since Sprachtools and the Benutzerverwaltung namespace now live under WindowsControlLibrary, these references break. I point the usings at WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, and I fully qualify the Translate call as WindowsControlLibrary.Globalization.Sprachtools. The message text stays the same.

I could rely on the using alone and write plain Sprachtools. I keep the full qualification instead, because other code is probably still qualified as Benutzerverwaltung.Something. For that reason I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so those references keep resolving without my editing each one. Whether the alias clashes with any identically named type still needs a look. Sibling files need the same treatment. A test only has to confirm that the project builds and that the not-found path still throws the same translated message.